GoblinKingEnemy picks its third skill by the bare id 15. Nobody reading the code can tell which skill that is, and if skill ids are renumbered the lookup could quietly fetch the wrong skill. The lookup should name the skill the same way its other two lookups already do.

GetEnemySkill in GoblinKingEnemy builds the boss's skill list with three Find calls against SkillManager's enemy skills. The first two compare GetId() to (int)SkillEnum.NormalAttack and (int)SkillEnum.PoisonSmoke. The third compares to the literal 15. Id 15 is meant to be StoneHighSkill, so I'll cast that enum member to int just like the neighbouring lines do. This behaves the same only if SkillEnum.StoneHighSkill equals 15, so I need to check the enum before relying on it.

The same bare-number pattern turns up in other places, so I'm fixing them together: the Pumpkin, Dragon and DummyKing skill lookups, the weight table in EnemyControl, and the id-21 check in SkillDetailItem. The comment in UserManager also gets reworded so it no longer hard-codes how many enum names there are. A test should confirm that each enemy's skill list has the same ids as it did before, and that none of the Find results is null.